On the admin CSS templates page, deleting a style or loading the style list can fail without any sign. The catch blocks do nothing, so the admin sees no error. Each failure should tell the user, in Chinese, that the delete or list load failed.

The delete method builds a SQL delete on MT_Css by Css_ID, runs it through SqlHelper, then removes the stylesheet file via fileHelper using GetCssFilePath(_cssName). The binding method fills Css_List. Both are wrapped in try blocks whose catch is empty, so a bad id, a database error or a file problem simply vanishes. I'll register a startup alert with ClientScript.RegisterStartupScript in each catch, with distinct keys ("delError", "bindError") so both can appear on the same request.

I'll also resolve the file path before the SQL runs and keep it in a local. If building the path throws, nothing is deleted from the table and the row and file stay together. A failure inside the file delete itself still leaves the row gone, which I'm not solving here. A test should force each path to fail and check that the matching alert is registered.